Searching the document borrow log by category fails when the application runs on Firebird, because the query only works on SQL Server. On Firebird it should return the same rows as on SQL Server: logs for documents in the chosen category and its leaf sub-categories, filtered by the search key.

The current query is written for SQL Server. It reads descendant categories from a table variable @t, probably filled by earlier T-SQL that walks HG_doc_DocClass. It builds its LIKE patterns with + concatenation, and it appends @ClassID with a bare select. Firebird supports none of that, so the statement fails whenever Session.GetcfgType is "Firebird". The same pattern sits in the asset, book and document-info logic classes, and they need the same fix.

Rather than make one query serve both databases, I keep the SQL Server text and swap in a Firebird statement when the config type is Firebird. In that statement a recursive CTE over ParentId collects all descendants, and the search patterns use || instead of +. The category itself is added through rdb$database, with @ClassID cast to integer so Firebird knows the parameter's type inside the union. I cast the State labels to varchar(20) so both branches of the CASE have the same type. A test should run on Firebird and check a nested tree: logs under leaf descendants and under the class itself are returned, and a key matching Code or ProjectCode filters correctly.